Event declarations and raises across the view-model and option classes spell the generic single-argument event args type as `System.EventArgs<T>`. That qualification should go, so the type reads the same as other project types. No event payload or behaviour may change.

In this option class, the `Changed` event is declared as `EventHandler<System.EventArgs<PartlyExpandedViewOptionProperties>>`. `FireChangedEvent` builds a `new System.EventArgs<PartlyExpandedViewOptionProperties>(property)`, raises it through `changedEvent`, then calls `SetModified(true)`. The fully qualified `System.` prefix ties every call site to that namespace. It probably reflects where the type used to be declared, not where it belongs. I drop the prefix here and in the sibling raster option classes, the fabric and filter option interfaces, `IOrderDataViewModel`, and the table-item view models. Leaving some qualified references behind would break the build wherever the type no longer resolves under `System`.

The non-generic `System.EventArgs` differs by arity, so the bare `EventArgs<T>` cannot resolve to it. What still needs a look is whether the namespace that declares `EventArgs<T>` is in scope here through a using or the enclosing namespace. The add/remove accessors and the call to `SetModified(true)` stay the same. The build is the main check. A test should pin down that a `Changed` subscriber still receives the changed property as `e.Argument`.